Claiming a mastery badge checks every mastery entry at the character's current level, whatever its character type. Missions that belong to other character types therefore block the claim. The claim should depend only on the current-level missions of the character's own type, so that badges can be earned as intended.

Today the claim filters the mastery data only by `Level == characterMastery.MasteryLevel`. The loop then expects every matching entry's mission to be completed for this character. Mission rows are created only for the character's own type. So if another type, like `chB` next to `chA`, has a level-1 entry, that mission never exists for this character and the claim can't succeed. The null check is also useless, because `Where` never returns null.

I don't see a character type on `characterMastery` in this code, so I'll infer the type from the character's existing mastery missions. I can load those before filtering and keep the mastery entries whose `MissionID` matches one of them. That gives the character's types, and I restrict the current-level entries to those types. I'll also make the empty-result branch check `Count == 0` so it actually fires. This means loading the missions earlier instead of after `GetMissionDatas`.

The test should add a second type with its own level-1 mission. It should show that completing only the `chA` missions still raises the level.